When the hero walks back from the farther of two overlapping chests, the E icon disappears while he still stands inside the nearer one. Pressing E there opens nothing but still stops time, so the game freezes. With the icon hidden, E should leave time running.

In IntChest, the E handler sets the Animator's "Chest" integer to 3 in one branch. When that branch does not apply, execution still falls through to the code below, which stops time and puts the Animator on unscaled time. So with the icon hidden, pressing E changes no visible chest state yet freezes Time.timeScale. The hidden icon is the player's only cue that E does something, so stopping time without it is the bug. The smallest fix is to return early in the else case, so the time-stopping code only runs when the chest actually opens. Rewriting how the two colliders share the icon would touch more than needed.

The test sets up this case. Two chests sit at 1.5 and 3.05, and the farther one has a collider radius of 1. The hero walks right 20 steps, then left 5. The test asserts that InterfaceIconE is inactive, presses E, and checks that Time.timeScale is still 1.